The curve-test scripts use misspelled and cryptic names: "controler" for the Bezier control point, a capitalised "Length" parameter, "ret" for a computed position, and "control2" and "cobj" in the caller. They should read clearly and consistently for whoever maintains the demo, with behaviour unchanged.

In testMover, Init takes from, to, a misspelled controler and a capitalised Length, then stores the control point in a field also named controler. Update feeds that field to CulcCurve and keeps the result in a local called ret before setting the local position. Nothing is wrong at runtime; the names are just hard to read. Init is called positionally, so renaming its parameters to control and length, the field to control, and ret to pos changes no call site. Length is never read in the part of Init I can see, so its rename is cosmetic. I am leaving CulcCurve's own spelling alone, since it is a method name and probably has other callers.

In SlerpTest, control2 is really a unit direction used only to place the guide-line children, so direction is the honest name. cobj becomes coinObj. I keep the controlerObj field as it is, because it may be wired up in the editor. Since no logic changes, checking that the project compiles and that a coin still flies along the same curve is enough.